Several things go wrong on the item form. With print-on-save, tapping Save prints a label even when the save is refused, for example over a missing required field, and it can print the previously saved item's label instead. On ordinary devices, the back button never leaves the page, even when nothing is unsaved. And the "last package not saved" warning shows a blank title and message for any collection type other than assets, such as packages. Labels should print only for an item that was actually stored, back should leave a clean page, and the warning should always be readable.

Today the print-on-save path calls DoSave and then immediately calls ExecutePrintLabel with lastSavedAsset. DoSave is async void, so the print does not wait for validation or the server save. The label it prints is whatever lastSavedAsset held before, which is the previous package or nothing at all. A refused save still reaches the print call. My plan is to make DoSave return a Task and await it. Then I remember lastSavedAsset before the save and print only if it now refers to a different asset. A refused save never assigns lastSavedAsset, so the comparison reads exactly as "this save stored something". I use a reference comparison because a successful save probably assigns a fresh object. That should still be confirmed in DoSave. I prefer this over adding a success flag, because it keys off the same state the print already uses.

Turning DoSave into a Task has knock-on effects. The network-retry branch inside DoSave calls itself recursively, and that call should be awaited so the outer await covers the retry. The other caller, which calls DoSave and then may close the page, can stay un-awaited for now. Its comment should no longer describe DoSave as async void.

For OnBackButtonPressed, the Zebra branch hides the keyboard and returns true on purpose, and I keep that. The problem is the last branch. When nothing is dirty, it commits the current group and then falls through to the final return true, which swallows the back press. I return false there so the default navigation leaves the page. The dirty or locked-group branch still asks for confirmation and keeps the press. This depends on asset.IsDirty actually reflecting form edits. IsDirtyChanged is currently empty, so it should copy the form's IsDirty onto the asset. For edits to custom fields to raise that at all, CustomProperty.Value probably has to notify its binding, so it needs to become observable.

The not-saved dialog text is built only inside a check for CollectionType.Asset. Every other collection type falls through with empty title, message and button. The workflow branches (receive, locker, update, and deliver as the fallback) are already the meaningful split. So I drop the collection-type guard and keep those branches as they are, which gives packages the same text as assets.

For tests, the receive print-on-save test should clear the tracking number and tap Save. It should then check that the form-level missing-fields error appears, that no print error follows, and that the printer received no bytes. After restoring the number and saving again, it checks that the saved package's label prints. A second test should open a package in the update workflow, change a field, and scan a different tracking number. It should assert that the not-saved dialog appears with real text and a Close button, and that closing it keeps the original tracking number and the edited comment.